The particle-to-target emitter runs its arrival callback once for every particle that lands. Callers use that callback to pay out and start their follow-up, so one burst pays out and starts the follow-up several times. The callback should fire only once per burst, when the first particle arrives.

Today the update loop moves each particle along its travel, and when one finishes it increments arrivedCount, hides that particle if particlePrefab is set, and calls onParticleReachedTarget. That call happens for every arrival, so a burst of N particles calls it N times. The summary comment even promises "once per arriving particle". Callers probably treat the callback as a one-shot "reward now" hook, so they pay out and start follow-ups repeatedly.

I'll gate the call on arrivedCount == 1, which is the count right after the first arrival is tallied. Self-destruction should still wait until the last particle has arrived. I'll leave it alone rather than firing the callback at the end, because paying on first contact feels responsive. A burst of one still fires once. I also need to update the class summary. Callers that expected per-particle calls still need a look, and probably so do other files that divided rewards across particles. A test should spawn a multi-particle burst and assert that the callback count is exactly 1 and that the emitter is destroyed only after all particles arrive.